When a child element or the visitor fails during Iterate, the failure is silently swallowed and Iterate returns as if it succeeded. Callers cannot tell that the walk broke off partway. The failure should reach the caller, labelled with the component's class name and still carrying the original exception.

In the catch block of Iterate, the code stores the caught exception E in Elrevia.Delphi.Units.System.gaj, builds a new System.Exception whose message is the class name from TLzComponent.ClassName plus " Iterate", and then throws that object away. It clears gaj to null and falls out of the catch, so the finally runs and Iterate returns normally. The comment even says so. The real bug is that the wrapping exception is created and never thrown.

I'll keep setting gaj to E and then clearing it, as the code does now. After that I'll throw the wrapped exception with E as its inner exception, so the original stack and type are kept. Rethrowing E bare would lose the class-name context that the message already builds, so I'm wrapping instead. The finally block still runs. A test should run Iterate with a visitor that throws and check three things: Iterate raises, the message ends in " Iterate", and InnerException is the original exception. Callers that count on the silent return probably need a look.